ExclRealEstateRptCode_Type claims to implement INotifyPropertyChanged, but setting JHANull, Rstr or Value never fires PropertyChanged. Anything bound to or watching these properties misses updates. Assigning any of the three should raise the event with that property's name.

Right now JHANull, Rstr and Value are plain auto-properties. The class declares the PropertyChanged event and a RaisePropertyChanged(string) helper, but nothing calls the helper, so the interface is met in name only. The fix is to give each property a private backing field and a setter that stores the value and then calls RaisePropertyChanged with the literal property name. I keep the existing pattern of passing hard-coded strings rather than switching to CallerMemberName, so the class stays consistent with the helper it already has.

The XmlAttribute and XmlText markings stay on the properties, not the fields, so XML serialization should still read and write the same public members. The documented behaviour for null Value, JHANull or Rstr should not change. Setters raise the event on every assignment, even when the value does not change, and XmlSerializer will fire it during deserialization too. A test should set each property and assert that PropertyChanged fires once with the matching name.